The Dropbox download code, and the shared request helper it relies on, use numbered placeholder names for locals: iresponse1, error2, response1, response2. This makes the download and error paths harder to read and review, because the names say nothing about what each value holds. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

In the download routine, a FileInfoRequest is run first to learn the remote size. Its result sits in iresponse1. The method checks Data for null, throws if it is null, and then reads Data.Bytes as remoteFileLength. Later, a non-OK status builds a formatted message into error2 and throws it. Neither number means anything; they probably just avoid clashes with iresponse and error. I'll rename them to infoResponse and errorMessage. Those names describe the values and don't collide with iresponse, which stays as the content response. I'm not restructuring anything and not merging the two requests, even though the comment notes the extra round trip. That would change behaviour, and this is a readability pass only.

The shared request method has the same pattern. The deserialization lambda parameter becomes restResponse, the result becomes response, and the CheckResponse out value becomes checkError, so it doesn't shadow the catch's error. Every use must be updated together, including the CheckResponse and CreateResponse arguments and the throw. Existing tests should pass unchanged. A test could still assert that a null-metadata download throws InvalidOperationException, and that a non-OK status produces the formatted FileDownloadErrorMessage.